Registering the application layer with a delivery profile does not yet give a working entitlement setup. The profile is passed in, but it is not used to decide where a user's entitlement comes from: a cloud account, a local licence or store in-app billing. Each host has to wire this up itself. Composing the application layer from the profile alone should give each build the right entitlement source, plus usable default options. That way the Website, Enterprise and store builds behave correctly and can be tested the same way.

Right now `AddApplicationServices` takes an `IDeliveryProfile` but never puts it in the container and never chooses an `IEntitlementProvider` from it. It goes straight to registering `CapabilityService`, `StartupOrchestrator` and `TimeProvider.System`. So `CapabilityService` and anything else that needs the profile or an entitlement provider probably depends on the caller having registered them. A test host that only calls `AddApplicationServices` with `DeliveryProfile.Website` or `DeliveryProfile.Enterprise` would then be incomplete. I'll register the profile instance itself. I'll also register a single `IEntitlementProvider` through a factory that switches on the profile. `EntitlementSource.LocalLicense` gets the licence-backed provider, `BillingMode.StoreInApp` gets the store provider, and everything else falls back to the cloud provider. I check `EntitlementSource` before `BillingMode` so a licensed profile never ends up on the store path.

I register `CloudEntitlementProvider` as its own singleton because other services probably want it directly, and the factory should return that same instance rather than build a second one. The licence and store providers are created with `ActivatorUtilities`, so they need no registrations of their own. `RemoteConfigOptions` and `SessionRefreshOptions` use `TryAddSingleton`, so a host that registered its own values first keeps them. Tests should pin down three things. Under Website, guest, free and subscriber tiers gate features correctly after a session refresh. Under Enterprise, entitlement follows the licence service. Offline mode still resolves to the SDK provider.